Several locals in the weapon-hold and patchpack code have terse or misleading names, such as `si` for a plugin-info lookup. Readers have to trace each use to learn what the variable holds. These should be renamed to describe their contents, with behaviour left unchanged.

In WeaponHoldTweak, the availability check for SillyValuables does a `Chainloader.PluginInfos.TryGetValue("Sangrento.SillyValuables", out var si)`. It then reads `si.Instance` and combines the result with `ModuleSettings.SillyEnabled` to set `_sillyAvailable`. The name `si` gives no hint that it holds the plugin's info record, so I'm renaming it to `info`. The logic stays exactly as it is. The same kind of cleanup applies elsewhere. `punchcard` becomes `upgradePack`, `punchedField` becomes `clampedField`, `value3` becomes `sequence`, and `point` becomes `epoch`. In the static WeaponHoldTweak, `f` becomes `file` and `s` becomes `source`.

These are rename-only edits, and each name has local scope. The one thing to watch is shadowing. In the patchpack, `value` is already taken by the `object[]` pattern variable, and `epoch` already appears in one pattern. For each new name I need to check that it doesn't collide with an existing local or field in the same scope. No test is needed beyond a build and the current behaviour checks still passing.